In the deseasonalize window, picking an index file that is refused because it lacks 4 or 12 cases still replaces the indexes loaded from the previously accepted file. The box still names the old file, but a calculation uses the refused file's values. After a refusal, results should keep using the previously accepted indexes.

Right now, when Index = 1, the form calls MyData.ReadOneVariable(Indexes, 0, 1) before FillTextboxes checks the header's case count. When a file with, say, 3 cases is refused, Indexes has already been overwritten. DataPeriods and the text boxes keep their old values, but btnCalc then works with a mix: stale text and new index values. The fix is to read the indexes only after the case count has passed. So I move the read into FillTextboxes, guarded by cases = 4 Or cases = 12, and update its summary to say Indexes is also untouched on failure. Reading into a temporary array and copying it over on success would also work, but the case count is already known before the read, so the guard is simpler.

On failure I also set DataFileName back to txtIndexesFile.Text. That way the name the form holds probably matches the file that is still displayed and whose indexes are still loaded, though I still need to check what else reads DataFileName. A test should load a valid quarterly file, then pick a 3-case file. It should assert the refusal message appears and the text box still shows qindex.hdr. It should then run the calculation and check that a result row uses the first file's index of 1.15.